In the main-page parser, the local array that holds the section title blocks ("p3") and content blocks ("p") is called `evilDivNodes`. The name says nothing about what the array holds and reads like a leftover joke. Anyone maintaining the hot-links and category-pairing logic first has to work out what the array is for. The array should have a name that plainly describes its contents, so the section-building code reads clearly. Parsing behaviour must stay exactly the same: same hot group, same category pairs, same skipped trailing title.

The method filters `divNodes` down to the divs whose class is "p3" or "p", in document order, and stores them in `evilDivNodes`. The rest of the method leans on that array. If the first entry is a "p", it collects its `bbs/art.jsp` links into a `MainPageArticleListInCategory` for the hot-recommendation group. It then loops `i` from 0 to below `Length - 1`, pairing a "p3" with the "p" that follows it. Each pair goes through `GetCategoryFromDivP3` and `GetArticleListFromDivP`. The name `evilDivNodes` is unclear and doesn't match the surrounding comments, which talk about title and content blocks forming sections. So the fix is a rename to `sectionDivNodes`, which says what the nodes are used for.

I could have split the array into separate title and content collections. That would break the adjacency pairing the comments rely on, and it would change behaviour for odd sequences. One example is two "p3" in a row, where only the second pairs with the following "p". Keeping a single ordered array and renaming it is the minimal, behaviour-preserving choice. The filter predicate, the `Length > 0` guard, the `Length - 1` loop bound and the `i + 1` index all stay as they are. Every use has to change consistently: the declaration, the guard, the first-element class check, the hot-link `Descendants("a")` query, the loop bound, both class comparisons, and both helper calls. Since it's a local, nothing outside the method should reference it, though a quick search for the old name is still worth doing.

Tests should confirm that output is unchanged. For a page whose first block is "p", there should be a hot group containing only `bbs/art.jsp` links. "p3"/"p" pairs should become trimmed category keys. Empty sections should be left out, and a trailing "p3" with no content should be dropped. A page with no matching divs should produce no sections.